Our drawing helpers break the open drawing. After almost any of them runs, whether it adds entities, reads layers, sets properties or returns an ObjectId, the active drawing's database is left unusable. Later calls and the host application can then fail or crash, especially when commands run in a row or when the drawing is saved or closed. Each helper should do its job and leave the current drawing's database fully usable. Document locks must still be released reliably, and error reporting through message boxes should behave as it does now.

Nearly every method in these helper classes follows the same pattern. It takes a database reference, `db` (or `curDb` in one place), does its work in a try block, and reports `Teigha.Runtime.Exception` through `MessageBox.Show`. In many methods the catch also returns a fallback value such as `null`, `ObjectId.Null`, `false`, `-1` or `string.Empty`. The finally block then calls `db.Dispose()`. Where a document lock is taken, the finally block also disposes `dl`, `docLock`, `DocLock` or `acc_doc_lock`. So whether the method succeeds or fails, it always ends by disposing the database.

That database is probably the active document's database, which the host application owns, not a side database created for the call. The helper borrows the reference but does not own the object. Disposing it releases a wrapper the host still depends on. The next helper, or the host itself, then works with a dead object, and that explains the failures that build up over a session. The lock objects are different: the helper does own them, so disposing them is still correct.

The fix is to stop disposing the database in these helpers and leave the lock disposal alone. Where the finally block held nothing but `db.Dispose()`, the whole finally goes. Where it also released a lock, only the lock call stays. I don't want to wrap `db` in a `using` block, because that would dispose it just the same. Nulling the reference adds nothing either. Tracking ownership with a flag would only help if some of these methods opened their own databases. Before I make the change, I need to confirm in each touched method that `db` really comes from the current document and is never created with `new Database(...)` or read from a file. A side database made inside a method must still be disposed there. The same pattern shows up in several files across the namespace, and probably in more. I have to search the whole project for `Dispose()` on database variables so I don't leave one behind.

Removing the finally does not change what a method returns on success or in its catch path, since the catch blocks and their returns stay as they are. Transactions and opened objects should keep their existing disposal, and I still need to check that they are scoped in `using` blocks or committed or aborted correctly. Nested try blocks, where an inner finally disposed `db` inside an outer try, must end up with the outer handler intact.

A test should run several of these helpers one after another against the same open drawing. It should then check that the database is still valid: you can start a transaction and read the block table, and saving and closing the drawing work without error. It should also make sure the document lock is released after both a normal return and an exception path.